On the online order review/cancel screen, searching by date range behaves unexpectedly. The end date is shifted back eight hours before it is used, so an early-morning end time can drop the last chosen day. Also, the screen does not open with a sensible default range. The whole chosen end date should count, and the screen should open on the last seven days.

Right now the query handler sets `_condition.StratDateTime` from the start picker as it is. For the end, it calls `AddHours(-8)` on `dtpEndDateTime.Value` before formatting with `FORMAT_END_DATETIME_MODEL`. That format probably pins the time to the end of the day, so the only thing the shift can change is which date survives. A picker time before 08:00 rolls the end back to the previous calendar day, and the user's chosen end day is silently excluded. This looks like leftover UTC compensation. Elsewhere in the project the UTC comparisons and timestamps are moving to local time as well. I'll drop the shift and format the picker value directly, so the end day is included no matter what its time of day is.

The screen should also open on a useful window. In the initialization block, where the panel height and `cobproductKind` are reset, I'll set the start picker to seven days ago, formatted as start-of-day, and the end picker to today, formatted as end-of-day. Parsing back through the same format constants keeps the picker values consistent with what the query sends. A test should check that the pickers open at today minus seven days and today. It should also check that a one-day range, with start and end on the same date, finds orders created that day.